When a Datalogger summary page is closed and the summary is opened again, exporting a report makes the logger receive more than one value-report read request. The closed page keeps reacting to the end of a download. A closed summary should stop talking to the logger, so each export triggers exactly one read.

When a page is popped, the NavigationPage.Popped handler unsubscribes its view model from "DataReceived" and "TagDisconnected". It does not unsubscribe it from "DataloggEnd". A summary view model that has been taken off the stack therefore still hears the end of every later download. It probably reacts by asking the logger for its report values again, so after a reopen a READ_REPORT_VAL request goes out once for each summary that was ever opened. The fix belongs in the same Popped handler: also unsubscribe MessagingCenter from "DataloggEnd", with the <object, bool> signature that matches how that message is sent. Patching each view model separately would leave the same gap in any other page.

In the UI test, I go back, reopen the Datalogger and send the password. Then I export once as txt and assert that the printed output holds exactly one "received READ_REPORT_VAL" match. The csv and json exports stay in the loop afterward.